The check for whether the program runs under Mono is written out three times: once in modFocus, once in Cls_EntryGrid and once in Cls_EntryComboCell. These are all Mono fixes for the same WinForms gaps, so they should share one flag and cannot drift apart.

Cls_EntryGrid and Cls_EntryComboCell each hold a Private Shared ReadOnly bMono, set by testing Type.GetType("Mono.Runtime") IsNot Nothing. modFocus has its own Private ReadOnly copy of the same test. All three guard work that exists only because of Mono's WinForms. I plan to keep the one in modFocus, make it Friend, and add a comment saying which classes depend on it. Then I drop the two class-level copies. A module member is in scope anywhere in the project without qualification, so uses of bMono inside the two classes should now resolve to the module's field with no other edits. A new shared helper class would add a type just to hold one boolean, and the module is where the Mono mends already live.

I still need to check that no other class declares its own bMono, because that would shadow the module field. I should also build, since a reference to Me.bMono or Cls_EntryGrid.bMono would break. Behaviour shouldn't change, because the value is computed the same way. A quick run on both Windows and Mono should confirm the grid and combo cells still take the same branches.